The log destination enum `Common.src.Enum.TipoLog` has more than one name for the same target. Some report writers send console progress lines with `Consola`, others with `CONSOLE`, and database logging is called `BDD`. Every caller has to guess which spelling is current, and the two console names can drift apart. I want one consistent naming scheme for log destinations, with every report writer using it. That includes this v3.3 complete report, which logs its start, its progress and its finish to the console.

In this report writer, each progress message is logged twice. The first call to `Common.Loggin.LoggerService.LogInfo` uses the default destination. The second passes `Common.src.Enum.TipoLog.Consola` and a null third argument. This pattern appears three times: at the start, with the `totalCountBody` count; inside the loop whenever `counteTemporal > 50`; and at the end, when the 3.3 report is finished. Other writers, such as the Norvinix specialised report, use `TipoLog.CONSOLE` and `TipoLog.BDD` for the same purposes. The enum is being normalised to prefixed names, with `LOG_CONSOLE` for console output and `LOG_INFO` where `BDD` was used. `Consola` is probably going away, so this file has to move to the new name or it will stop compiling.

I could keep `Consola` as an alias with the same value as the new member. That would spare the call sites, but it would keep the very ambiguity this work is meant to remove. So I am updating the callers. Here that means swapping the enum member in the three second calls. The message text, the null third argument, the first default-destination call and the `> 50` throttle stay exactly as they are.

Every other file that uses `Consola`, `CONSOLE` or `BDD` needs the same update, including the concept-by-key writers and the Norvinix report. I should search the whole solution for the old names. A build is the main check. Beyond that, a test should confirm that the start, progress and finish lines still reach the console destination and that the default-destination lines are unchanged.